In the spider's hang-on-web climbing behaviour, the local variable holding the per-frame climb amount is named as if it were a square root, but it is a plain speed times stick input times frame time. The misleading name invites wrong maths from whoever touches this code next. The name should match what the value actually is, with no change in behaviour.

The up/down block reads the left analog stick's y value. If it is past `joystickDeathZoneWeb`, it multiplies `webClimbSpeedUp` or `webClimbSpeedDown` (chosen by the sign) by the stick value and `Time.deltaTime`. A raycast along `-spidy.transform.up` can then zero the result when the hit surface's normal.y is above 0.3 and the value is negative. The value is passed to `webController.Up`, and it is also stored in `spidy.climbVelocity`, which is set to 0 when the stick is inside the dead zone. Nothing in that chain takes or needs a square root, so calling it `climbValueSqrt` is simply wrong. A reader could easily assume it is meant to be squared later or compared against squared distances.

I'll rename it to `climbValue` and keep every expression, branch and the raycast clamp exactly as they are. The variable is local to this block, so no other file is affected. I'm not touching the other oddities nearby, such as the magic layer mask 528 or the 4.1 ray length, because this is a naming-only cleanup. There is no behaviour to test beyond confirming it compiles. A quick in-game check should still show the same climb speeds and the same stopping of downward movement onto upward-facing ground.